Stackable speaker containers still carry array-aliasing bookkeeping (alias keys, an alias list and add/clear helpers) plus their own `InvertYAxis` and `DroppedArrayType` properties. For stackable arrays this looks like leftover state that is not kept meaningfully up to date. I want these members removed from the stackable container. Callers should then not depend on data that may be stale, while grouping and circuiting behaviour stay as they are.

Today `StackableSpeakerContainer` keeps a private `_aliasedArrays` list. `AddAliasedArray` adds to it only when the array is not already there, `ClearAliasedArrays` empties it, and `AliasedArraysPlusSelf` yields the container first and then its aliases. Next to that sits a public `AliasedArrayKeys` list, with nothing in this class tying it to the array list. There is also a privately set `InvertYAxis` and a freely settable `DroppedArrayType`. None of this feeds `GetGroupedArrays`, which returns just the container itself, or the circuiting flag. I would rather delete these members than mark them obsolete, because an obsolete member can still be read and written, so callers could keep trusting stale state.

The constructor still takes `invertYAxis` and `isStackedOnEnd`. I need to confirm where `invertYAxis` ends up once the property is gone. It probably should not be silently dropped if anything still reads the orientation. Every reader, writer or circuiting caller that touches the alias helpers or these properties has to be updated, and the compiler will point to them. Tests should check that a stackable array still round-trips through a venue file under the `StackableSpeakerContainer` label, that `GetGroupedArrays` still returns only itself, and that `CircuitingChanged` behaves as before. Alongside this, `RackTemplate` now keeps the builder's `RackImage` instead of always returning null. A test should check that a template made from a builder carries that image.